The text command interpreter gives misleading errors. An unknown command word is reported as "nothing active is named …", and "type" fails outright when no input field is active. Each command should instead return a clear message naming the problem.

Right now `target` is only looked up for "tap" and "hold", so for any other word it is null. The default branch then reports "nothing active is named" plus the argument, which is exactly backwards for an unknown command. The "type" case calls `First()` on the InputField search, which throws when no field is active instead of reporting anything. I'm looking up the field with `FirstOrDefault` before the switch and guarding the case with `when field`, so a missing field falls through to the default branch like a missing target does. The default message then depends only on the command word: "nothing active for: " for tap, hold and type, "unknown command: " for anything else, always followed by the full line.

I'm also resolving `target` from the first token of the trimmed `arg`, for every command. That avoids empty entries that `words[1]` can produce when there are doubled spaces. For commands with no argument this calls `GameObject.Find` on an empty string, which probably returns null harmlessly, but I should confirm that. I also need to check that the tap and hold cases are guarded on `target` so they reach the default branch too. A test should pin down three things: "type" with no active field returns the "nothing active for" message, "tap" on a missing name does the same, and an unknown word returns "unknown command".